The analyzer's measurement offset comes back as a large meaningless integer instead of its actual value. The device stores this offset as a 4-byte floating-point number. It should be read and reported as the real decimal offset, so callers and displays show the correct number.

Right now OffsetText reads four bytes for the "MeasurementOffset" status through cA80An.GetStatusValue. It gets back an int and returns it as-is. The analyzer probably stores the offset as an IEEE single-precision value, so returning that int exposes the raw bit pattern rather than the offset. For example, a small fractional offset turns into a huge integer. Casting to float would be wrong, because it only converts the integer numerically. The fix is to reinterpret the same four bytes: BitConverter.GetBytes on the int, then BitConverter.ToSingle. Byte order should be consistent as long as GetStatusValue already assembles the int in the device's order. That still needs a look, since a mismatch would give garbage.

Changing the return type to float means every caller of OffsetText must be updated to accept a float. I also need to check what the catch and offline branches return, because they must still compile as float. A test should pin down that a known bit pattern, such as that of 1.5f, comes back as 1.5.